In the method that builds a single AMS task and sends it through AddTask, the local variable is named userObj even though it holds a task entity and not a user. This misleads anyone reading or changing the code. Give it a name that matches what it holds, with no change in behaviour.

The method creates one HHAmsTaskEntity and sets batchNo, taskNo, businessType, locationFrom, locationTo, priority and ext2 (the timestamp). It also sets deviceName and sysName to the fixed string "AMS". It then adds the entity to a list, because AddTask takes a collection, and returns the result of AddTask. The variable holding the entity is called userObj, which reads like a user record and sits oddly next to the comments that talk about "the single task". I rename it to task, which matches those comments and the entity type.

This is a pure local rename. Every assignment, the hard-coded "AMS" values, and the order in which the entity is added to post stay the same. Since it is a local, nothing outside the method refers to it, so no other code has to change. It is worth checking that no other local or parameter in this method is already called task. A test, if one is added, should pin down that the entity sent to AddTask still carries the same field values, with ext2 holding the timestamp and ext1 and ext3 left null.